When the FormFix engine runs the model callbacks under Mono, the callbacks get a null errorInfo. This covers reading the checksum, reading or writing a data item, and reading the form image. Any failure inside a callback then has no place to report its message and error number. Callbacks should always get a usable errorInfo on Mono so that errors reach the engine as designed.

Each callback (ReadChecksumCallback, ReadDataItemCallback, ReadFormImageCallback, WriteDataItemCallback) is documented as never letting an exception escape into native code. Every failure is written into errorInfo and the callback returns 1. Right now each method marks its own errorInfo parameter with [In, Out]. That method-level attribute is redundant because the delegate types already carry the marshaling, and under Mono it has a side effect: a callback whose own parameter is marked [In, Out] receives a null errorInfo. Any path that writes to errorInfo then dereferences null. That breaks the rule that nothing escapes, and the engine loses the error detail.

The fix is to drop [In, Out] from the errorInfo parameter on all four callbacks and leave the marshaling to the delegate declarations. I'll update the summary comment so nobody puts the attributes back. The delegate declarations are the other half of this, and I should check they do carry [In, Out] for errorInfo, since they now carry the marshaling alone. The new example and processing tests drive these callbacks through ConstructDataItems, ReadFormImage and registration, so they exercise the path. A test should also make a handler throw and check that the engine reports the message, which proves errorInfo arrived non-null and was written back.